The code-behind for the framing dimensioning window has needless noise. The DWM corner-preference call stores its HRESULT in a variable that is never read. The close-button and size-changed handlers spell out short expressions through one-use temporaries. I want these tidied so the handlers read plainly and compiler warnings about unused locals go away, with no change in behaviour.

Right now the corner setup calls DwmSetWindowAttribute and assigns the result to `result`, which nothing reads. The comment above it already says the HRESULT is deliberately not checked, so the variable only produces an unused-local warning and suggests a check that is not there. I could add real error handling, but the comment explains that systems without the attribute just keep their corners, so discarding the return value matches the intent. In OnCloseClick, `templatedParent` exists only to be cast to Window. In OnWindowSizeChanged, `size` and `sizeBefore` exist only so `.Width` can be read from them.

I am folding each of these into a single expression. The cast through TemplatedParent still fails the same way when the sender is outside the template. `width` and `widthBefore` keep their names, so the collapse logic below them does not need to change. This is a pure refactor. Existing behaviour should still hold: the window closes from its button, and the first resize with a nonzero previous width still records the expanded width.